The rating curve data table has three defects. The dialogs it opens while importing a spreadsheet (the spreadsheet picker, the link-format, empty-cell, data-format and date-format messages) are never released after they close, so window handles pile up over repeated imports. "Add row below" on an empty grid adds two rows instead of one. And once the grid is read-only, right-clicking a column header still brings up the row context menu. All three should be fixed: dialogs released when they close, exactly one row added, and no row menu on a read-only grid.

The spreadsheet import path creates each of its modal forms with a plain `new` and calls `ShowDialog`. This covers `AddTSForm`, `DataErrorLinkFormat`, `DataEmptyMessageForm`, `DataFormatErrorForm` and `DateFormatForm`. A form shown modally is only hidden when it closes, not disposed, so every one of these keeps its handle and its controls alive until the finalizer runs. The code that calls them often leaves right after, with `return false` or by falling through a catch. That is why I don't want to add explicit `Dispose` calls: every exit path would need its own, and the first early return added later would bring the leak back.

So I'll scope each form with a `using` declaration. The form is then disposed when its block ends, which includes the early `return false` inside the block. The `DateFormatForm` case needs care because its `Format` property is read after `ShowDialog`. That read sits inside the same block, so the form is still alive when it happens. The three `DataEmptyMessageForm` calls are bare `new ...().ShowDialog()` expressions with nothing to name. For those I'll use the statement form of `using` with a short-lived variable. The time-series import handler opens its two `TimeseriesSelector` dialogs the same way and should get the same treatment. The chart rebuild methods that overwrite a `Chart` field probably also want to dispose the old chart first.

The row-insert handler has a flow bug. One branch puts a fresh row at index 0 and selects it; judging by the test case, this is probably the empty-grid branch. The next check is a separate `if (SelectedRows.Count == 1)`. Because the first branch has just selected the new row, that check is true and the "insert below the selected row" logic runs as well, so the grid ends up with two rows. Making the second check an `else if` limits each call to a single insertion. I'd rather do that than clear the selection in the first branch, because the newly added row is meant to end up selected.

When the grid goes read-only, the code unsubscribes `_DataGridView_RowHeaderMouseClick` from `RowHeaderMouseClick`. On the next line it subscribes the same handler to `ColumnHeaderMouseClick` with `+=`. That reads like a typo for `-=`. As written, a read-only grid still shows the row menu when a column header is clicked, and every switch into read-only adds one more subscription. The editable branch presumably subscribes the handler, so using `-=` here makes the two branches mirror each other. I still need to check that the editable branch does add it to both events. Also, `-=` on a handler that was never added does nothing, so repeated toggling is harmless.

Separately, when a date is moved in the cell-edit handler, the old point should be removed by its old time and not looked up by row index. A row above with no H would otherwise shift which point gets moved. That fix lives in the series-updating code and not here, but it belongs to the same round of table fixes.

Tests should pin down the following. A `DataFormatErrorForm` closed with Cancel during import is disposed afterwards, and the import still drops the bad row. A right-click on a column header of a read-only grid leaves the context menu hidden. "Add row below" on an empty grid leaves exactly one row. And moving a date in a row below one with no H moves only that row's own point.